In DynamicDialog.Show(Popup), the local that holds the popup's head is named `body`, and the one that holds its body is named `text`. The names hide which value goes where. The locals should say what they hold, so the call into the other Show overload can be checked for the right header and message order. Behaviour stays the same.

Show(DraranorMessages.Popup) reads popup.GetHead() into a local called `body` and popup.GetBody() into one called `text`. It then passes them, in that order, as the first two arguments to the lower-level Show together with null, popup.icon.sdf, the result callback and the translated button labels. The order is right, but someone reading `Show(body, text, ...)` would easily think the body is going into the title slot, or "fix" it by swapping the arguments. I'll rename them to `header` and `message`. Swapping the GetHead/GetBody calls to match the old names would flip what the dialog shows, so that is not an option.

This is a rename of two locals only. The call keeps the same argument order, so nothing else in this file changes. It belongs with similar naming cleanups in other screens. Any code between the declarations and the call, such as the sprite-fetch branch, may also use these locals and needs a check. No new test is needed. An existing check that the dialog title equals GetHead() and its message equals GetBody() would pin it down.